The client list controller no longer builds against the updated service and common UI APIs. The service fetch methods now need a cancellation token, and the view's data-source call has a renamed parameter. The controller needs updating so the company screens compile and load clients again.

Today the controller calls _clientService.GetAllAsync() with no arguments inside LoadDataAsync. It also calls _view.SetDataSource(_clientListDataSource, columnNameForCheckbox: "Selected"). The service layer now takes a CancellationToken on its fetch methods, and the named argument for the checkbox column is now selectedFieldName. Both calls break. Other forms that call _companyService.GetAllAsync and GetAsync are being moved to System.Threading.CancellationToken.None in the same pass. I'll do the same here rather than thread real cancellation through UIAsyncActionArgs, which would be a larger change with no current caller that cancels.

The SetDataSource overload probably now lives as an extension in CommonsUI.Extensions, so I add that using. Behaviour should stay the same: "Selected" still drives the checkbox, and loading still marshals results through _view.UIThread. A test should check that LoadDataAsync calls GetAllAsync with a non-cancelled token and binds the results with "Selected" as the selection field.